Three bugs in DfManager's trophy and notification UI need fixing. The custom skin setup for monster trophies reads the skin component from the loaded prefab asset, not from the monster just instantiated into the scene, so the wrong object gets configured. Trophy model offsets are parsed with the device's locale, so on devices that use a comma as the decimal separator the offsets break or come out wrong. In-app purchase notifications sometimes show no button to open the coins panel, depending on the previous notification. Each case should behave the same on every device and for every notification.

In the monster trophy loop, the prefab is loaded with Resources.Load and instantiated as instantiatedMonster. The AvatarCustomSkin component, though, is fetched from monsterPrefab. Anything done through monsterCustomClass then touches the shared asset, not the scene copy. The fix is to call GetComponent on instantiatedMonster. The prefab is still needed for Instantiate and nothing else, so nothing else in that block needs to change.

For the camera offsets, cData.offsetPosition is split on ';' and each part goes through float.Parse with no culture. On a locale like German, "0.5" either fails to parse or is read as a much larger number. The stored data uses a dot, so parsing with CultureInfo.InvariantCulture is correct, and that means importing System.Globalization. I leave the ';' separator as it is. A test should parse a string such as "0.5;-1.25;2" with CurrentCulture set to a comma-decimal culture and get the expected Vector3.

In the master notification handler, the hasLink branch sets btnMasterNotificationLink active. The inapps branch only replaces the onClick listeners, so the button stays in whatever state the previous notification left it. An in-app notification that follows one without a button therefore shows no way to reach GoToCoinsPanel. I'll activate the button in the inapps branch as well and rewrite the comment so it no longer calls the reused visibility intentional. The new comment says other notifications hide the button, and that depends on code further down the method that I still need to read to confirm. A test should show a notification without a link and then an in-app one, and check that the button is active and opens the coins panel.